The free store's rewarded video (Unity Ads, falling back to Chartboost) can only ever pay hearts or coins. The boat and batenaj offer also needs to reward the player for watching a video to its end, but today it cannot use the store's video flow, because that flow only knows those two rewards. I want any screen to be able to show a rewarded video and say what it pays. The reward should be given only when the video finishes. The existing coins and hearts buttons must keep working exactly as they do now.

Today the store keeps a bool, VideoForHearts, that ShowVideo sets before it shows the Unity Ads "rewardedVideoZone" video, or the Chartboost rewarded video when Unity's isn't ready. When the video ends, VideoResult (only on ShowResult.Finished) or ChartboostCompleted (only when ChartboostVideo is set, which it then clears) calls PayVideo. PayVideo branches on that bool. The hearts branch pays once, guarded by VideoHeartsSaveWatched, adds TheHeartsGift.TheTarget and shows FatheToDisable. The coins branch, guarded by VideoCoinsSaveWatched, sets addtheAngels. A third reward type would mean yet another flag, plus a branch inside this store class.

My plan is to store a System.Action as the pending payout instead of the bool, and make ShowVideo public and take it. Then the boat and batenaj offer can pass its own payout, and the "finished only" and Chartboost-once rules stay in one place. WatchVideoForCoins and WatchVideoForHearts become thin callers passing PayCoins and PayHearts. PayVideo splits along its old branches, and each keeps its own already-watched guard. I prefer this to adding an enum or a second bool because the caller knows what it pays, and the store shouldn't have to know every offer. PayHearts calls CheckButtons at its end. I still need to check that the coins path keeps whatever followed the old branch.

There is an edge case. VideoPaid is only assigned in ShowVideo, so a stray Chartboost completion before any ShowVideo call is blocked by ChartboostVideo. A Unity result can only arrive after Show. A second ShowVideo call before the first video reports replaces the callback, which matches the old bool's last-writer behaviour. I should also confirm that nothing else called PayVideo or read VideoForHearts.

Tests should pin four things. A finished Unity video pays hearts once and sets videoWatched. A skipped or failed result pays nothing. Coins set addtheAngels only while VideoCoinsSaveWatched is false. And a callback passed from outside, as the boat offer will, runs exactly once, on completion.